The weekly statement parser works, but two of its locals have terse names that say little. `sd` holds the raw statement date text and `subValue` holds the captured subtotal string, and a reader has to trace the regexes to learn what each one means. This is one of several cryptic or misleading local names that are being cleaned up across the codebase. I want these renamed so the parsing and reconciliation logic reads clearly. Behavior must not change: the same inputs should produce the same result, the same issues and the same error messages.

`WeeklyStatements.Parse` pulls the statement date out with a regex and stores the capture in `sd`. It validates that capture with `DateOnly.TryParseExact` inside the `Accounting.Require` call and then parses it into `statementDate`. Further down, the SUB-TOTAL capture is stored in `subValue`. That value is compared through `PdfService.Money` against the sum of `row.Net`, and a reconciliation issue is added on a mismatch or when the capture is empty. Neither name says what the value is. `sd` is especially unclear because a parsed `statementDate` sits right next to it, so a reader has to tell the raw text apart from the parsed date.

I'm renaming `sd` to `statementDateText`. The `Text` suffix separates the string from the parsed `DateOnly` and reads naturally next to `statementDate`. For the subtotal I'm using `subtotal`. It is still the raw captured string, but nothing else in the method competes for that name, and it matches the "SUB-TOTAL" label and the issue message. I considered `subtotalText` for symmetry, but only one subtotal value exists here, so the shorter name is unambiguous.

This is purely a rename. The regexes, format strings, the `Require` condition, the message strings and the returned `ParsedWeeklyStatement` all stay the same, so no edge case shifts. A missing date or dealer code still fails the same `Require`. An empty or mismatched subtotal still adds the same issue, and duplicate invoice numbers are still flagged. The same cleanup is happening elsewhere, for example `order` and `row` becoming `orderNotes` and `lineNotes` in the shipping reader, and `review2` becoming `lineReview`. Those are independent edits, and none of them touch this method's signature.

No new tests are needed beyond confirming the existing weekly statement tests still pass. If coverage is thin, it is worth one test that feeds a statement whose SUB-TOTAL disagrees with the rows and checks that the reconciliation issue appears, plus one with a well-formed statement that returns the date as yyyy-MM-dd.